The GUIManager scene builds every dialog's prefab, plus the shop's coin package and the news item, as inactive children of a "Prefabs" object inside the scene. They are scene objects rather than real prefabs. They go away with the scene and are rebuilt on every load, and they sit in the same hierarchy as the live UI that code and tests search. Dialog prefabs, and anything made beneath them, should live outside every scene the way real prefabs do. Each dialog's prefab should be built once and reused, so the dialog system and its tests behave as they would in the game.

Today GUIManager() creates an inactive "Prefabs" child under the scene root. For each entry in Dialogs it adds a child there, puts a UIPanel and the handler type on it, and fills the handler. It then calls Widgets(handler, prefabs) and fills every other MonoBehaviour from the handler's assembly. Widgets also hangs the shop's "CoinPackage" and the news "NewsItem" off that same Prefabs object. So every "prefab" is an ordinary scene object under the root that holds the UIManager. It is destroyed with the scene and built fresh on each load. It also sits under the manager that code such as UIManager.Instance.GetComponentInChildren searches, and only its inactive parent keeps it from being found.

The cause is simple: the builder has no way to make an object that belongs to no scene. The wiring helpers now have Wiring.Prefab(name), which goes through EnginePlayer.CreatePrefab and records the root. Wiring.Child also checks whether the parent's root is one of those prefabs, and if so it creates the child as a prefab too. So I can make the dialog prefab with Wiring.Prefab and leave everything under it alone. Wiring.Fill and Widgets build widgets with Child, and those widgets end up inside the prefab rather than in the scene.

I'll move the per-dialog construction into its own DialogPrefab(name, type) and cache the result in a static dictionary keyed by DialogName. GUIManager() is probably run on every load of the scene. Without the cache, each load would leave another set of orphaned prefabs behind, and a dialog would get a different prefab object each time. One option is to keep building per load and just switch to Wiring.Prefab. But that keeps the churn and gives up the idea that a prefab is a single asset. Another option is to keep the Prefabs child and mark it DontDestroyOnLoad. But that still leaves the copies inside a scene hierarchy, which is the whole complaint. I keep the dialog objects themselves (the GUIDialogBase children) per scene, because they are live scene UI.

Widgets no longer needs the prefabs parameter. CoinPackage and NewsItem become top-level prefabs through Wiring.Prefab. Those two are built inside DialogPrefab, so the dialog cache covers them as well and they are not rebuilt on a second load. The remaining work in GUIManager() stays as it is: the blackBorder panel, useBlackBolder for everything but UIConversation, and the final Wiring.Fill(manager). The summary comment should drop its mention of "Prefabs" under the root.

There are some edge cases. The cache is static, so it lives as long as the process. If the test sandbox resets prefab storage between runs, a cached entry could point at a dead object. I need to check how EnginePlayer and Sandbox handle that. The fill loop over GetComponentsInChildren(true) must still see the widgets, which it should, since they are now children created inside the prefab. The handler check still compares part against handler by reference.

A test should open dialogs in the GUIManager scene, especially the conversation box, and check two things. The box found through UIManager.Instance is the shown instance, and no exceptions are raised. Loading the scene twice should hand each dialog the same prefab. Turning pages on a box whose text splits on "<br>" is worth covering alongside this work, since it touches the same dialog.